The client code still refers to the shared API library and the central business singleton by the old Rvolution product name. Those have been renamed to Valvatro, so any file that still imports the Rvolution.Api.Common namespace or calls RvolutionBusiness will not build against the renamed library. The player helper that extracts YouTube launch URLs and starts remote playback has to move to the new names along with the rest of the project. It should build, and it should behave exactly as it does today: the same error codes, the same request fields, the same callbacks.

The player helper imports Rvolution.Api.Common and spells the error enum out in full as Rvolution.Api.Common.ErrorCode. It does this in the callback signature of GetYoutubeExtractedLaunchUrl and in the three places that report Timeout, GenericError and OK. LaunchPlaybackVideoRemotely builds a StartVideoExRequest. It takes AuthKey, Collection and the configured Ip and Port from RvolutionBusiness.Instance. The library namespace and the singleton now carry the Valvatro name, so these references have to follow or the project will not compile.

I will keep this to a mechanical rename and change no logic. The using directive becomes Valvatro.Api.Common. I keep the fully qualified ErrorCode references, swapping only their namespace prefix. That keeps the change small to review and avoids any question of which ErrorCode a short name would resolve to. The four request fields now read from ValvatroBusiness.Instance. The other identifiers that still say Rvolution I leave alone on purpose: AbstractRvolutionClient.GetApiKey() and the rvolutionPlayerIPAdress parameter. Renaming a local parameter buys nothing. Whether AbstractRvolutionClient is being renamed elsewhere still needs a look before I touch its call site. The redundant null check on onResult, and its comment, also stay as they are. Tidying it belongs in a separate change.

The same rename has to run through every other file that uses the old names. The auth step that saves the database in the cloud, the synopsis components, the menu bar options and the desktop player helper all need it. So do RvolutionClient, RvolutionCloudClient and RvolutionRemoteControlClient, which become their Valvatro counterparts, and the behaviour-mode enum. Any file left behind will break the build, so a project-wide search for the old namespace is the real check.

The main test is a clean compile. Beyond that, GetYoutubeExtractedLaunchUrl should still report Timeout when the method times out and GenericError for a null or blank URL. It should report OK with the URL on success and do nothing when no callback is passed. The remote playback request should still carry the same auth key, collection, ip and port values as before.